When a grid is filtered, copying all of its rows into a table picks the wrong source rows. It picks them by grid position instead of the row each grid row is bound to. Copying all rows should give exactly the rows the grid shows, as the selected-rows path already does.

Today GetSourceTableRows, when not limited to selected rows, loops over grid.Rows and imports grid.DataSource.Rows(row.Index). That takes table rows by position, and the comment beside it admits it only works while grid rows stay in table order. Once the grid is filtered, or probably also sorted, row.Index no longer matches the table position, so the copy gets the wrong rows. The selected branch already uses each row's ListObject. The fix is to do the same in the all-rows branch: cast ListObject to DataRowView and import its Row. That ties each copy to its bound row and drops the positional guess and its comment.

The test should filter the grid first, here with "pear". It should then check that the copied Name values are exactly "Green pear" and "O'Neil pear", not just a count of four. Finally it should clear the filter so the selected-rows part of the test still runs on the unfiltered grid.